The bitmap type used throughout image export and encoding has an unclear name, `ztBZ`, that says nothing about what it holds. Please give it a descriptive name everywhere it is used. Readers of the JPEG creation, codec and rendering code should be able to tell at a glance that it is an in-memory bitmap. Behaviour must not change.

Today `OZCImageCreator.CreateJPGFile`, in both its file and stream overloads, takes a `ztBZ` bitmap. It calls the static `ztBZ.saveJpg_gdiplus` on the GDI+ path, which runs only when `zzhZ.OZ_USE_CANVAS` is off and `gdiplusImage` is set. The same type shows up in `ImageCodec.read` and `write`, `z6sZ.fromImage`, `zOrZ.SaveToJpeg`, `s_paintBMP`, and the export code. Its name hides that it wraps a bitmap with a GDI+ image, a drawing canvas from `XYuq()`, and a JPEG save helper. `BufferedImage` is a clear name for that role, so I rename the type itself. A local alias or wrapper would just add a second name for one thing.

This is a pure rename. Every declaration, constructor call (the empty one and the `(w, h, 1)` one) and static call to `saveJpg_gdiplus` has to move together, and that includes files I am not editing here. If I miss any of them, the build breaks. The quality range check and the null checks stay as they are. I also need to make sure no other type already uses the name `BufferedImage` in these namespaces. A build, plus an existing JPEG export run that gives byte-identical output, should confirm that nothing changed in behaviour.